The late-update method in HUDBehaviour uses throwaway names like "potion", "potion2", "sizeFix" and "fixing" for the values it adjusts. They obscure what is being pinned and clamped. Rename them so the code reads clearly, and keep the HUD behaving exactly as it does now.

Two things happen in this method each frame. It copies HUDTop.position, sets its x to HUDContainer.renderer.bounds.max.x, and writes it back. Then, when energyBar.localScale.x is greater than or equal to HUDContainer.localScale.x, it copies energyBar.localScale, sets its x to the container's scale x, and writes it back. The logic is fine. The trouble is that the temporaries ("sizeFix", "potion", "fixing", "potion2") say nothing about what they hold. Each one-shot value also sits in its own variable, which adds an extra line to each block.

I'll name the copied structs after what they are, topPosition and energyScale, and assign the source value straight into .x. That gets rid of sizeFix and fixing. The copy-modify-assign pattern has to stay, because position and localScale return struct copies that can't be changed in place. The >= comparison and both sources stay as they are, so behaviour is identical. A test should confirm HUDTop still tracks the container's right edge and the bar still clamps at equality as well as overshoot.